The field classes behind invoice and item lines have names that say nothing, such as GZM for the LinkToTxn aggregate. Reading or maintaining line serialisation means chasing each one down. These classes should have names that state what they hold, with behaviour left exactly as it is.

InvoiceLine holds its LinkToTxn aggregate in a private field typed GZM. That class is a QbFieldGroup that wraps a TxnID and an optional TxnLineID. Its constructor is called with a null owner and the names "LinkToTxn"/"LinkToTxn", the versions QBXML1 and QBXML4_0, and SIDE_IN, and the field is then tagged "6.0" through h. The name GZM tells a reader none of that. I'm renaming the class to LinkToTxnField rather than just adding comments at each use site, because a comment has to be repeated everywhere, while the type name is read at every declaration.

This is a pure rename, so the constructor signature, the arguments and the h("6.0") call stay the same. Other users need the same update. ItemLine's faq field is one; it constructs the class with modes 1, 2, 2. The related renames, GMP to InvoiceLineList, GZq to LinkedTxnList and GZy to DecimalField, go in alongside. A build is the main check. A serialisation test on an invoice line that carries a LinkToTxn should produce the same XML as before.